When an officer sends a reply to an ex-serviceman or a vigilance grievance and the save fails (for example, because the session token has expired), nothing tells them. The send button may also stay disabled. A failed send should show "Error: Try again later." and leave the reply ready to send again.

In the ex-serviceman and vigilance view models, the Send Reply command has only a success branch. When savegriv is "OK", it sends the SMS, shows the "Reply to … has been sent" alert and pops the page. Any other result gets no alert. EnableDisableSave is probably cleared before the call, so after a failure the officer is likely stuck, with no message and possibly a dead button. I will add a branch for savegriv != "OK" that sets EnableDisableSave back to true and shows "Error: Try again later.". The page stays open with the typed reply, so one more tap can succeed. I also set EnableDisableSave to true when the list loads, so the button starts enabled.

The test follows the existing flow. It sets Settings.AccessToken to "expired", taps Send Reply and awaits the error alert. Then it restores the token and taps again. Finally it checks that the success alert appears and that exactly one SMS was sent. That pins down that the failed attempt sent no SMS and that a retry works without leaving the page. The grievance-handling test needs the same steps, and both tests need the evdedex.Helpers using for Settings.